On the security-question screen, validation crashes with a null reference when the question list has not loaded, either because loading failed or returned nothing, or when nothing in it is selected. Validation should report the normal "security question required" message instead of throwing.

In AddValidationRules, the rule for Questions dereferences Questions.Selected.Id and compares it against EmptyValueKey. The comment above it already admits the weakness: Questions stays null until StartAsync loads it, and if that load fails or yields null, the rule throws during validation. Questions.Selected could probably also be null when the list has loaded but nothing is selected. In either case the user gets an exception where a message is expected. The rule also reads the list's selected item rather than _dto.SecurityQuestionId, and I'm leaving that as it is.

I'll guard the expression so that a null Questions or a null Selected makes the assertion false. The rule then yields the existing PROFILE_SECURQUESTREQUIRED text. I'm choosing this over forcing Questions to be non-null at construction, because the comment describes the null state as an expected load outcome. I'll also update the comment so it describes the new behaviour. A test should run validation with Questions null, then with Selected null, and check that neither throws and that both give the required-question error. A third case should confirm that a selection with a non-empty Id still passes.